The arb's sync clock mode is passed around as a bare integer, where 0 means sync disabled, 1 means master and 2 means slave. The UI forms and the arb class compare against these literals everywhere, so a reader has to remember what each number means. It is also easy to mix up a mode with some other int. I want the sync clock mode to be a named set of values (disabled, master, slave), used the same way by the arb class and every form that checks it. Behaviour must stay exactly as it is today.

Right now `arb.SyncClockMode` gives back an int, and the callers branch on 0, 1 or 2. In this form, clicking the marker 4 invert picture does nothing when the mode is 1. Marker 4 pulse width adjustment is turned off when the mode is 1. Clicking the trigger 4 invert picture does nothing unless the mode is 0. The burst and continuous play handlers refresh the marker and trigger panels when the mode is not 0. The start-burst button checks the marker 4 assignment when the mode is 1 and shows the "Button Inoperative in Slave Sync Mode" message when the mode is 2. Each of these literals only makes sense if you already know the mapping. That mapping lives in the arb class getter, which returns 1 for the DriftCorrection_10ppm clock sync case, 2 for any other enabled sync, and 0 when sync is off.

The root issue is that the property's type carries no meaning. I'll add a SyncClockMode enum with Disabled, Master and Slave in the N6030_Control_Utility namespace. The property, its backing field, its default in the constructor and offline reset, and the switch in the setter will all use it. Other options are named int constants, or bool helpers such as IsMaster. Constants still let any int through and still type the property as int. Helpers would leave the Slave/Disabled split awkward and would need more new surface. An enum lets the compiler reject stray ints, and the setter's switch reads naturally.

A SyncClockMode property next to a SyncClockMode type can be ambiguous inside the arb class. So in that class I'll qualify the type as N6030_Control_Utility.SyncClockMode. In the forms, `arb.SyncClockMode` is clearly a member access, so the plain enum name is fine there.

Every caller has to change together, because an int literal other than 0 compared with an enum property won't compile. In this form, each 1 becomes Master, 0 becomes Disabled and 2 becomes Slave, and the `==` and `!=` operators stay exactly as they are. Two checks need care. The trigger 4 invert guard uses "not Disabled", so it blocks both master and slave. The marker 4 guard uses "equals Master" and blocks only master. Changing either while converting it would alter behaviour. The other forms need the same treatment: the clock panel update, the trigger and marker delay enabling, the sync setup dialog launch, and the dds sequence start. The setter's switch should probably be checked for how it handles the Slave value. The trigger assignment calls are moving to named values too, but that is a separate index and I'll keep it apart. If anything persists or serialises the mode as an int, it still needs a look.

Any test should check that the getter maps each driver state to the same enum member as it mapped to the old number. It should also check that, for each of the three modes, the UI gates still behave as before: marker 4 invert, pulse width visibility, trigger 4 invert and delay enabling, and the start-burst warnings.